The in-process tests that drive JaldaLia are flaky under Mono. They run in parallel, and a program test that ends this process's mplayer children can kill the mplayer a tool test depends on. Answering a file dialog right after it appears sometimes hangs. The tests should pass reliably.

The harness runs JaldaLia on a UI thread of its own. To answer a dialog, it waits until a new visible form appears in Application.OpenForms that was not there before. It then BeginInvokes the answer on bg and waits for the dialog to close, throwing a TimeoutException if it stays open. Under Mono, the file dialog builds thumbnails of the folder's pictures on a separate thread. An Open pressed before that finishes waits on the thumbnail thread, and that thread is waiting on the dialog, so the dialog hangs. Polling for some "thumbnails done" state is not possible from outside. A pause of one second, like a user's hesitation, before answering is the simplest fix.

Separately, xUnit runs test classes in parallel. The program's tests end every mplayer child of this process, and that includes the one a tool test started. I disable parallelization at the assembly level with CollectionBehavior, which needs Imports Xunit. Other test files probably still need a look for anything that assumes concurrency.